The P&L and position-volume display modes use different names in different places. Here they are Dollars and Ticks, while settings storage and the renderer use other names for the same things. "Dollars" is also wrong for instruments quoted in USDT or another currency. The modes should have one consistent vocabulary, currency, percent and points, and volume should be shown in the quote asset. That way formatting, saved settings and rendering all agree.

This formatter branches on PnlDisplayMode.Dollars to return FormatCurrency of the unrealized profit before the zero-size check. It uses PnlDisplayMode.Ticks for the tick-based figure, which falls back to signed money when tickSize is not positive. For volume it tests PositionsVolumeDisplayMode.Dollars to show absAmt times entryPrice as currency instead of the raw amount. The enums are being reshaped into Currency, Percent and Points, and the volume mode into Quote, so these references no longer match. "Dollars" also misdescribes a value that is really in the instrument's quote currency.

I only retarget the comparisons and case labels to Currency, Points and Quote. I keep every branch body, the early return for money mode, the dash for zero size, the percent truncation and the tickSize fallback. PnlDisplayMode now looks like a flags enum. Combined values such as Currency | Percent appear as primaryMode elsewhere, so an equality check against Currency will not match a combined value. That probably deserves a look, along with any remaining uses of the old names. A test should pin each mode's output, including zero size, zero entry price, a non-positive tick size and short positions showing positive volume.